Two public methods on `Game`, `showChildren` and `setPause`, name their boolean parameter `@bool`. That is a reserved word escaped with `@`, and it tells a caller nothing about what true or false means. The parameters should have names that say what the flag does, so the code is easier to read and to call correctly. Behaviour must not change.

Right now `showChildren(GameObject obj, bool @bool)` writes the flag into `renderer.enabled`. It does this on the root, but only if the root has a renderer. It then does the same on every child and every grandchild. `setPause(bool @bool)` assigns the flag to `paused` and to the `txt_paused` object's `active`, and then sets time scale from `paused`. In both methods the parameter means the same thing: whether to show, or whether to pause. So I'm renaming them to `show` and `pause`. Neither name clashes with a field here. `setPause` still assigns to `paused` and then reads it, so `pause` and `paused` stay separate. This is a rename in the method signatures and bodies only. The signatures keep the same types, so overrides and callers that pass the argument by position are unaffected. Any caller that uses a named argument like `@bool:` would break, so that still needs a search.

In `Car` I'm also dropping a redundant `(bool)` cast on a `GetComponent` result in a condition. That stays behaviour-neutral only if the object's implicit truth test still applies, which it should. I don't need any new tests. The existing behaviour to pin down is that `setPause(true)` shows the paused text and sets time scale to 1e-05, and that `showChildren` toggles renderers two levels deep.